When a download can't be started, the file's message is always reset to idle. This wipes out whatever state it had before, so a cancelled file suddenly looks downloadable again. A refused download should leave the file's transfer state exactly as it was.

Today FileOwner in ChatStore returns the media type, peer and kind of the message that carries a file. When the client refuses to start a download, the download path in ChatSession resets the message with SetFileState(fileId, ChatStore.FileIdle). That reset is wrong whenever the file was not idle to begin with. In the cancelled-transfer case, the receiver's message is FileCancelled, but a failed Download call quietly turns it back to idle. The cause is that the caller has no idea what the state was before. I could add a second query just for the state, but FileOwner already joins chat_messages for this same row. So I'll read m.fileState into the tuple and let the caller restore owner.State.

This assumes fileState is never null on a row that has a fileId. GetString would throw on a null, so that assumption still needs a look. In FileTests, the cancel test should assert that the receiver's message is still FileCancelled after Download returns false.